The special item tooltip's discard action looks up its two messages (the "object no longer exists" error and the discard confirmation) through message identifiers the project does not define, so it fails to build. It should compile and show the right texts from the error message table.

When the player discards from the special item tip, the code uses GetErrorMessage. It passes one id when m_cItem is null and another before asking for a yes/no answer that goes to ProcessDiscard. Both ids come from casting SHARE_ERROR_MESSAGE.SERVER_OBJECT_NOT_EXIT and SHARE_MESSAGE.ITEM_DISCARD_REQUEST. Those enums probably are not declared anywhere in this project, which I still need to confirm with a search, so the class cannot compile. GUIUseAbleTip has the same two lookups and needs the same fix.

I will pass the table row ids directly, 4117 for the missing object and 4116 for the discard request, and use them the same way in both tips. I could declare the missing enums instead, but the ids are just rows in ErrorMessageTable, and a type that exists only to hold two numbers adds little. The risk is that GetErrorMessage returns null for an absent row, and then reading kTable.MessageText throws. So a test over the shipped tables should check that ErrorMessageTableManager resolves both 4116 and 4117 to non-empty text.